The texture picker and the sound picker are near-identical copies: each builds the same dialog, scans its own folder for one file extension, lists paths relative to that folder without the extension, and stores the pick. Any fix has to be made twice and the two can drift apart. I want one shared picking behaviour, with picking a camera mask's texture covered by a test.

Today TexturePropertyForm and SoundPropertyForm each hold their property, build a list box with OK and Cancel buttons, and set the title from the property name. On load each scans Application.StartupPath plus "Textures" or "Sounds" for "*.dds" or "*.ogg" in all subdirectories. It lists each file relative to that folder with the extension cut off, then selects the property's current Filepath. Only the folder, the extension, the title and where the result goes differ. So I am moving the dialog into a base form. Its protected constructor takes the title, folder name, extension, current filepath and an Action<string> that receives the pick on OK. A delegate lets each subclass write to its own property type without the two property classes sharing an interface. The title is set after InitializeComponent so the base layout does not overwrite it.

The list box and buttonOK_Click now live privately on the base, so any test that reaches them by reflection has to look them up on the base type. Sound form tests probably need the same adjustment. The new test creates Textures\Masks\Visor.dds and picks "Masks\Visor" for a CameraMaskNode's texture. It checks that Filepath keeps the subfolder without the extension, that ToString shows only "Visor", and that RemoveDeadReferences keeps the reference while the file exists. After the file is deleted, RemoveDeadReferences should drop it to "{None}". The file is deleted in a finally block so other tests see a clean folder.